Initializing the market executions processor can fail when the executions collection or the count dictionary has not been created yet, for example after a Dispose. Separately, when an existing execution row is updated, its transaction time stays stale. Initialization should be robust, and updated rows should show the latest transact time.

The init path subscribes to HomePageDataHandler.OnFavoritesChanged and then calls BindingOperations.EnableCollectionSynchronization on _myMarketExes with lockObj. That assumes _myMarketExes exists. If it is null, and countDic as well (probably nulled by Dispose, which still needs a look), that call or later counting breaks. Inside the existing !isInit guard I'll lazily create both, an ObservableCollection<MarketExecutionsItem> and a ConcurrentDictionary<string, int>, under lockObj so that concurrent callers don't race. I won't allocate in field initializers, because a disposed-then-reinitialized instance would still hit null.

In the branch that finds an existing row, the code calls UpdateRecord(obj) but never refreshes row[TRANSACTIONTIME_FIELD]. So the displayed time stays at the first execution. I'll set it from obj.TransactTime before UpdateRecord. A test should cover Init after Dispose without exceptions, and a second execution for the same key updating the row's transaction time.